When the domain controller takes connections but never answers, the proxy cannot be shut down. Ctrl+C or SIGTERM logs "Stopping proxy service", but the process keeps running because its periodic sync is stuck waiting on the controller. Stopping the server should end any pending controller calls so the process exits within a few seconds, however the controller behaves. This matters for service restarts and deployments, where a hung stop gets the process killed. A regression test should cover a controller that accepts connections and never replies.

Today `StartAsync` stores the host's startup token in `_cancellationToken`, and the comment says every later setup, poll and publish call observes it. That token belongs to startup, though, and nothing cancels it when the server stops. `StopAsync` only logs and calls `Dispose()`. The polling handler is worse: it passes `default` to `GetServices`, so that call has no token at all. With a controller that accepts the TCP connection and then stays silent, the sync sits in `GetServices` and shutdown waits on it.

My fix is for the service to own a cancellation source that `StopAsync` cancels before `Dispose()`. `_cancellationToken` becomes a token linked to both the startup token and this stopping source, so callers that rely on the startup token still get what they had, and stop now reaches every controller call. The token from `StopAsync` would be the wrong tool: it signals that the graceful-stop timeout has run out, not that stop has begun. I also pass `_cancellationToken` to `GetServices` instead of `default`, so fetching services can be cancelled like `GetRegionMembers` already is.

One trap is the locker. `_controllerLocker` serialises poll and publish, because AutoReset timers can fire again while an earlier run is still awaiting. Both handlers are `async void` and await `WaitAsync(_cancellationToken)` before their `try`. Once the token can really be cancelled, a queued handler would throw `OperationCanceledException` out of an `async void` and take the process down. So I wait on the locker without a token. A queued run then takes the lock once the running call gives up, which it now does quickly, and its own controller calls fail at once on the cancelled token. I still need to check that the `catch` blocks in both handlers absorb a cancelled call, whether it surfaces as `OperationCanceledException` or as an `RpcException` with status Cancelled, so that nothing escapes the `async void`. The linked source lives as long as the service, so I leave it undisposed.

Elsewhere, the client's protocol probe should probably stop reading a `DeadlineExceeded` `RpcException` as "the server answered over HTTP/2". The test needs a way to send SIGTERM to the server process and wait for it to exit within a given time. The test should start a `TcpListener` on loopback that never replies and point the proxy configuration at its port. It should wait for the protocol check to log, allow a moment for the sync call to start waiting, then assert that the proxy exits within 5 seconds of SIGTERM and print the process output if it does not.